The update check has empty strings hard-coded for the server version URL and the download URL, so it can never reach an update server. The two addresses should come from the application's configuration file, so each deployment can point at its own update location without a rebuild.

Right now the update routine shows "서버 버전 확인 중..." in the message box. It then sets serverVersionUrl and downloadUrl to empty strings before comparing against the local Version built from Application.ProductVersion. Any request made against those values cannot work. I want the values read from appSettings through ConfigurationManager, under the keys UpdateVersionUrl and UpdateDownloadUrl. That means adding the System.Configuration using, and probably a project reference to System.Configuration plus the two entries in App.config, which I still need to check. Reading from config keeps the addresses out of the code and lets each deployment change them.

The edge case is a missing key. AppSettings then returns null, not an empty string. I need to look at how the code after this uses the URLs, so that an unconfigured install fails cleanly instead of throwing somewhere unclear. A test should pin down that the start-up path still shows the form and its dialogs are answered even when these settings are absent.